When only part of a client-area button is exposed, for example after a window uncovers a corner of it, that corner is repainted differently from how it looks when the whole button is drawn. The button should look the same whatever part gets repainted.

In OnPaint I build both updateRect and clipArea from pevent.ClipRectangle. The button is then laid out against the invalidated region, not against the control. When a window uncovers only a corner, the theme or ControlPaint drawing treats that corner as the whole button. The edges, the glyph and the centring land in the wrong place. The fix is to draw over ClientRectangle and limit painting to the clip area, so updateRect comes from ClientRectangle and clipArea from the clip rectangle. I am not shrinking the clip instead, because the geometry itself has to stay fixed. While I'm here, I'll dispose the Pen used to erase the background, since it leaks a GDI handle on every paint.

A test should paint the close button twice into bitmaps, once with the full client rectangle and once with only the top-left quarter as the clip. It should then check that every pixel in that quarter matches. That holds whether the themed path or the fallback path runs.